A collision event in the generated C code is broken. It checks the instance against every other instance on its screen, whatever object the event names. It opens a separate `if` block for each of them, which can leave the braces unbalanced. It opens none when the instance is alone on its screen. The generated code should test only instances of the chosen object and always open exactly one block.

Right now the Collision case in the event compiler loops over `objInst._Screen._Objects`. For every instance other than itself it writes its own "if( Collision(...) ) {" line, and it never compares `o._Object` with `_OtherObject`. The closing brace is probably written once after the event's actions. So two or more candidates give unmatched opening braces, and an instance with no partner gives a stray closing one. I'll build a single condition string instead. It starts from "0" and appends " || Collision(screen, me, other)" for each instance on the same screen that isn't this one and whose `_Object` equals `_OtherObject`. Then I emit one `if`. With no matches it comes out as "if( 0 ) {", which stays valid C and keeps the block count at exactly one. It also means the actions never run.

A test should set up a collision event with the same object type. Two instances go on the top screen, one on the bottom, and an instance of a different object goes on top. It should assert "if( 0 || Collision(Top, top1, top2) ) {" and that no term refers to the other object. It should also assert "if( 0 ) {" for the lone bottom instance, and that '{' and '}' counts match across the output.